In the Order class, the bad-ingredient path and the order-complete score use locals named `arg`, `num` and `num2`. The names say nothing about what the values hold, which makes it hard to check that the score is completed length over maximum length. The locals should have descriptive names, with no change in behaviour, so the scoring code reads correctly at a glance.

In the method that handles a cut ingredient, the non-good branch finds the matching type in `_badIngredients` and stores it in `arg`. It then calls `UpdateIngredientByType` with it and 100f. `GetOrderCompleteResult` sums each progress entry's `MaxLength` into `num` and `CompleteLength` into `num2`. It returns `(int)(num2 / num * 100f)`. The division order is easy to misread with these names, so I'll rename them to `badIngredient`, `maxLength` and `completeLength`. I won't restructure anything, because the point is readability with identical results.

The existing comment already covers the edge case. With no progress entries both sums are zero, and casting the resulting NaN to int gives an undefined value. I'm leaving that behaviour and the comment as they are, since the rename doesn't touch it. Also, if the type isn't in `_badIngredients`, `Find` probably returns the enum's default value. That doesn't change either. Only locals are renamed, so no other code needs updating. A test could fix the current results, for example that completed 50 of max 100 gives 50 and that the bad-ingredient path still passes 100f, and confirm they hold after the rename.